In the IBAN checker's entry point, the path given with the -p argument is held in a variable named just `i`. Code that parses arguments, resets the QR/Anzahl result to "0" and later writes "1" for a valid IBAN is hard to follow, because `i` reads like a loop counter. Give it a descriptive name that says it is the INI file path. Behaviour must stay exactly the same.

Right now the -p option stores its value, taken from `args[argi].Substring(2)`, in a string called `i`. That variable is used in four more places. Two are guards that check it is non-empty and that `System.IO.File.Exists` is true. Inside those guards, `ProfileString.writeProfileString` writes the "QR"/"Anzahl" key: first "0" as a reset, then "1" once the IBAN is valid. The loop that walks the arguments already uses `argi`, so a string named `i` beside it is easy to mistake for an index, and it hides the fact that the value is a file path.

I will rename it to `inidatei`. That fits the German naming already used here, such as `eingabe` and `Fehleranzeige`. It is a pure rename. The guards, the values written, the section and key names, and the rule that the file is only written when it already exists all stay the same. I need to catch every use of the variable so nothing still points at an undeclared `i`. The build is the main check. A quick run with -p pointing at an existing INI file should still leave Anzahl at 0 for an invalid IBAN and 1 for a valid one.